Halting this battle component only clears its subscriber list. The game event handlers hooked up during Initialize stay attached, so a halted instance keeps reacting to damage, rune, destroy, mana and turn events. Halt should fully detach it so stale instances stop responding and can be released.

Right now Halt just calls subscribers.Clear(), and its own summary admits that the handlers attached in Initialize stay wired. Those handlers hang off the static Actions events (OnDamage, OnActionRune, OnDestroy, and the three mana events that all route to Actions_OnManaChange) and off the Game singleton's OnTurnStart and each side's OnTurnEnd. Because Actions is static, a halted instance is probably kept alive by it and keeps handling events. If it is reinitialized, it is likely to receive every event twice. So Halt has to undo each subscription and the summary needs updating.

I unsubscribe from Actions first, since that needs no instance. Then I fetch SingletonBehaviour<Game>.Instance and bail out if it is null, which can happen during teardown. I also null-check Player and Enemy before removing the turn-end handlers. Removing a handler that was never added is harmless, so calling Halt twice is fine. A test should halt the component, raise each event, and check that nothing is handled. It should also check that Halt with no Game instance does not throw.